When the current field is 99 (the field number read from scr_hensu[299] or [260] can be 0–28 or 99), the world-map lookups still assume only fields 0–28 exist. Indexing the per-field entrance-cell table or the map bit table with 99 runs past the end of the array instead of giving a usable row. Both tables should accept any field number up to 99, and field 99 should behave like field 0 on the world map. The two tables must keep the same number of rows, because one is read by the row found in the other.

Today map_pos_tbl has 29 rows, one world-map cell per field 0–28. A table further up, above world_point_tbl, has the same 29 rows, ending at { 28, -1 }, which is probably map_bit_tbl. The field number comes from scr_hensu[299] or [260], and 99 is a real value. So any code that indexes either table with the raw field number fails for field 99. The sibling tables are already being reworked the same way. btl_btbg_tbl, btl_btbg_chg_tbl and bt_map_kousei_dat_sub2 move from 30 entries, where slot 29 stands for field 99, to 100 entries indexed directly by field. kumo2_col_tbl is already 100 entries by field.

I could remap 99 to some small index before every lookup. That would mean finding each caller and keeping a second numbering scheme alive, which is exactly what the battle-background tables are dropping. Padding to 100 rows lets every caller index by the field number as it stands. I'll keep the 29 written rows and append 71 filler rows with Concat and Enumerable.Repeat, matching the pattern the other files use. The fill for map_pos_tbl is { 0, 0 }, the same cell as field 0, so field 99 sits on field 0's entrance. The fill for the bit table is { -1, -1 }. I need to check that this file can use Enumerable; a using for System.Linq may need adding. I'll rewrite the map_pos_tbl comment to say it is indexed by field, 0–28 and 99. It should also say that the 17.cs partial reads map_bit_tbl by the row it finds in map_pos_tbl, so the two tables must both have 100 rows.

Edge cases come next. If that other code searches map_pos_tbl for a cell, a { 0, 0 } lookup will hit row 0 before any filler row. That is probably fine, since field 0 and field 99 are meant to be equivalent, but I want to confirm it in gameSystem.17.cs. Enumerable.Repeat hands back the same short[] instance 71 times. That only matters if some caller writes into a row, and the tables look read-only, though I should grep for writes. world_point_tbl and seisoku_point_name stay as they are. I still need to check whether anything indexes those by field rather than by point.

A test should pin down three things. Both tables have length 100. Row 99 of map_pos_tbl equals row 0. Row 99 of the bit table is { -1, -1 }. A world-map path run with field 99 should complete without an index exception. The rows for fields 0–28 must come through unchanged.